The hatch editing reader exposes several members whose names end in version-like numeric suffixes: CaptureBoundary358, CaptureFillBoundary377, Geometry377 and Sources377. The numbers say nothing about what the members do. They also make every call site look tied to some particular variant, when there is only one boundary capture and one fill-boundary capture. I want these members to have plain descriptive names, with every caller in the associative hatch code, the association writer and the fill reader updated to match. Behaviour must stay exactly the same, and the build must stay green.

CadHatchEditingReader has two internal entry points that other classes call. CaptureBoundary358 builds a JSON snapshot of a boundary entity by delegating to Boundary with a fresh Budget. CaptureFillBoundary377 checks that the hatch is resident in its own database, then combines Geometry377 and Sources377 into a FillBoundary377. The numeric suffixes carry no meaning a reader can act on. Each member has exactly one implementation, so nothing needs disambiguating. Meanwhile the suffix spreads into every caller: the associative hatch resolver, its post-creation verification, CadHatchAssociationWriter358 in three places, and CadHatchFillReader377.

The fix is a pure rename: CaptureBoundary358 becomes CaptureBoundary, CaptureFillBoundary377 becomes CaptureFillBoundary, and the private Geometry377 and Sources377 become Geometry and Sources. I am deliberately leaving the type names alone, including GeometryValue377, FillBoundary377, CadHatchAssociationGeometry362 and the class names that carry suffixes. Renaming types would touch far more files, and those names appear in signatures and possibly in serialized shapes. Before giving a private method a bare name, I check for collisions inside the class. There is already a static Boundary(Entity, Action, Budget, Transaction), which is why the internal one becomes CaptureBoundary and not Boundary. For Geometry and Sources, I need to confirm that no existing overload or member with the same name and a compatible signature would make calls ambiguous or silently bind to a different method. The compiler will flag a true ambiguity, but an existing overload with a compatible signature could bind quietly, so I also look at the parameter lists.

Every call site in this file changes in the same way. The resolver snapshots each source during Resolve and re-captures it after BoundaryGeometry builds a native hatch. The verification after hatch creation captures again and compares the result with WithoutOwnLink. All three calls go to CaptureBoundary with the same arguments, so the SameProperties comparisons still compare like with like. The writer's snapshot, its pre-write re-check and its post-creation check change identically, and the fill reader's token computation keeps the same payload fields. The wider project needs a search for any remaining references to the old names, including reflection, test code or string-based lookups.

Because the change is behaviour-preserving, existing tests are the main safeguard. The associative hatch creation tests should still raise NATIVE_HATCH_SOURCE_CHANGED and NATIVE_HATCH_MISMATCH under the same conditions. The fill token for an unchanged hatch should stay byte-identical, since the payload and SHA-256 computation are untouched. A compile of the whole solution is the real check that no caller is missed.